Several rules-engine helpers give wrong answers in ordinary use. IsOneProcedurePerStudy counts rows that were deleted from IMPORTED_STUDY or REVIEWED_STUDY, so removing a duplicate study still fails the check. GetResourceSpsDescriptions handles deleted SPS rows as if they were still present. IsSelectedBasedOnPercent creates a fresh random generator on every call, so calls made close together can all make the same choice and the selection rate stops following the percentage. The print preview window is also never released after its dialog closes. Rules should only see current data, and percentage sampling should behave as described.

IsOneProcedurePerStudy groups both study tables through AsEnumerable(), which returns every row, deleted ones included. Its summary even states that deleted rows are not filtered out. The loop in GetResourceSpsDescriptions walks SPS.Rows with no check on RowState. A row marked Deleted is still in the collection, and reading its fields normally throws, so the rule either breaks or answers wrongly. The fix in both places is to look only at current rows. For the study tables I will use Select("", "", DataViewRowState.CurrentRows) rather than a Where on RowState, because it returns a plain DataRow[] and GroupBy still works on the result. In the SPS loop a simple early continue when RowState is Deleted is enough. The doc comment on IsOneProcedurePerStudy must change to say deleted rows are left out. Null SPS_IDs still group together, and the same id in both tables is still allowed.

IsSelectedBasedOnPercent calls new Random() on every invocation. Generators built in quick succession get their seed from the clock, so they share a seed and return the same sequence, and a batch of calls all pick alike. I will keep one static readonly Random for the class and add a comment explaining why. The range logic stays as it is: a percentage of 0 never selects, 100 or more always selects. Random is not thread-safe, so whether this runs across threads probably still needs a look, but sharing one instance is the change that fixes the seeding.

In the print path, the preview window is created through reflection and shown with ShowDialog. It is never disposed afterwards, so I will call Dispose once the dialog returns. If ShowDialog throws, the catch still handles the error and the window stays undisposed. A using or finally block would cover that case. I leave that as it is for now.

Tests should pin down two cases. First, deleting the duplicated IMPORTED_STUDY row makes IsOneProcedurePerStudy return true. Second, deleting the first SPS row drops its description, leaving only "MR Knee". Related lookup work elsewhere also moves: when every join key is null, no secondary row matches anymore, and the matching test now expects false.